Tree placement decides where trees may grow by comparing terrain saturation to a hard-coded 0.7. That duplicates the existing `kTreeSaturationThreshold` constant, and a comment in `TryPlaceTree` admits the two must be kept equal by hand. If someone tunes the constant, `TryPlaceTree` and the bulk `PlaceTrees` pass quietly keep using 0.7, so trees appear in the wrong places. Both tree paths should follow the constant, and nothing else should change. The saturation sample variable in the placement loops should also get a clearer, consistent name.

Two places test saturation for trees today. `TryPlaceTree` samples `Mountain.getSatNoise` into `satnoise` and only grows a tree when it is strictly above 0.7. Its comment says this is the same value as `kTreeSaturationThreshold`. The bulk `PlaceTrees` loop samples into a variable called `easep` and uses the same literal. So the constant already exists, but neither tree check reads it. That is the real problem: the threshold is defined in one place and enforced in two others, and nothing keeps them in sync. Both checks should compare against `kTreeSaturationThreshold` directly, and the comment that apologises for the duplication can then shrink to a plain statement.

`PlaceRocks` also uses `easep`, in two checks. Rocks are placed when saturation is below 0.2. A later check needs height above 0.2 and saturation above 0.7, then casts a ray upward from below the mountain to hit its underside. That 0.7 matches the tree threshold numerically, but it belongs to a different kind of placement, so I'm leaving it as a literal. If I tied it to the tree constant, tuning tree coverage would silently move that feature too. The rock lower bound of 0.2 likewise stays as it is.

The name `easep` is unclear and doesn't match `satnoise`, which `TryPlaceTree` already uses for the same `getSatNoise` result. I'll rename it to `satnoise` in both the rock and tree loops, including where it is interpolated into the "Saturation:" debug strings. The logged text stays identical. This is purely a rename inside each local scope. I should still confirm nothing else in those blocks already declares a `satnoise` that would clash.

Behaviour must not shift, so the comparison stays strict greater-than. I should also check that `kTreeSaturationThreshold` is a float whose value really is 0.7, as the old comment claims. If it differs, this change would quietly move tree coverage. A test should pin down three things. With the constant at 0.7, the set of tree placements from `PlaceTrees` and `TryPlaceTree` is unchanged. A sample exactly at the threshold produces no tree. Changing the constant moves both tree paths together, while the rock and underside checks stay put.